The native-to-managed shims in Module1 that recover a managed object from a native data object or parameter list are cluttered. Each one copies the handle value into a throwaway IntPtr local, often named intPtr or intPtr2, and only then casts it to a GCHandle or passes it on. This noise hides what each shim actually does and makes the same lookup read differently across the file. I want these functions to read as plain, uniform one-step lookups, with exactly the same behaviour, HRESULT values and handle lifetimes as today.

Today every shim here follows one pattern. It reads a 32-bit int at byte offset 4 of the native struct (NativeDataObject in the data object functions, NativeParameterList in GetParameterList), wraps it in a local IntPtr, casts that to a GCHandle and uses Target. DataObjectGetBindingProperty also builds a separate intPtr2 from val just to hand it to Marshal.GetNativeVariantForObject. None of these locals is read a second time. They only add a line and a name that says nothing about its purpose.

So the cleanup is to cast the freshly built IntPtr straight to GCHandle in a single declaration, and to pass new IntPtr(val) directly to GetNativeVariantForObject. I keep the GCHandle local and do not chain straight into Target. The release path needs it twice: once to dispose the target and once for Free. Keeping the same shape everywhere makes the shims easier to compare. I also keep the cast-operator form where it is used today rather than switching to GCHandle.FromIntPtr. The conversion and the order of evaluation stay identical, so the returned codes stay as they are: -2147467259 when Execute fails, -2147024809 when a binding property is null, 0 on success. In the release path, the order of Dispose, Free and FreeHGlobal after the InterlockedDecrement check also stays the same.

I have to be careful in DataObjectSetParameterProvider, where the early -2147024809 return must still come before any handle is read. I also need to make sure no edited function uses the old local names later on. The same pattern probably appears in the other Module1 partial: message-handle helpers, Configure, AddTarget, ClearTargets, SetFrame and the config setter. I want that file tidied in the same pass so the two halves match. In the config setter the handle is re-read from the struct after ConfigStr is set. Reusing the first GCHandle there needs a check that assigning ConfigStr cannot change the handle stored at offset 4.

No new logic comes in, so a test should pin down what must not move. Execute, GetBindingProperty, SetParameterProvider and GetParameterList should return the same results through a real handle. The release path should still dispose and free exactly once when the count reaches zero.